When a camera shake is triggered while another shake is still running, the camera takes its current, displaced position as its resting point. After overlapping shakes it ends up offset from where it was. Shakes should always settle back to the camera's true resting position.

Right now PlayShake calls StopAllCoroutines and starts Shake again. Shake saves m_camera.transform.localPosition into a local originalCamPos every time it begins. If a shake is cut off partway, the camera is left displaced. The next Shake records that displaced spot as "original" and restores to it at the end, so the drift adds up with every overlapping shake. Restoring the position inside PlayShake before restarting would also work. But it snaps the camera, and it needs the saved value anyway, so I'd rather keep that value across restarts.

I'll make originalCamPos a field and add an isShaking flag. Shake only captures the position when no shake is in progress, sets the flag, and clears it after putting the camera back. An interrupted coroutine never reaches the clearing line, which is exactly why the flag survives the restart. One edge case: if the GameObject is deactivated or its coroutines are stopped from somewhere else mid-shake, the flag stays set and the old position is reused. That probably needs a look. A test should fire two shakes back to back and check that the camera ends at its pre-shake localPosition.